Wind turbines misbehave in two cases. A turbine whose rotation is set close to a right angle but not exactly on it, such as 89.99 degrees, does not push anything because its angle matches no push direction. A turbine whose object is deactivated and reactivated while its propeller is stopped loses the propeller's inspector speed, so the blades stay still when the turbine turns back on. Both should work the way a designer would expect.

Today WindTurbine's enable setup truncates transform.eulerAngles.z with an int cast. Editors and rotations often leave a value like 89.99, which becomes 89 and matches no push direction, so the turbine does nothing. I want to round to the nearest whole degree by adding 0.5 before the cast, and then take modulo 360 so that 359.99 becomes 0 and not 360, which would miss too. I prefer that over widening the direction checks to ranges, because it keeps the existing exact-angle matching. The same setup fetches the Rotate3D and saves its speed as propellerStartSpeed on every enable. If the turbine was off, Update has probably set that speed to zero, so a later re-enable saves zero and the propeller never spins again. I will fetch the rotator and save the speed only when propellerRotator is still null, which means the first enable.

In the tests I add a vertical turbine (Horizontal false) rotated to 89.99 at (0, 30), with a tagged balloon at the same spot, tied to the same lever. I assert that the balloon rises above y 30.1 after the lever is switched. In the timed test, while the turbine is off, I deactivate and reactivate its GameObject before the player walks to the lever again. That way the existing checks on the blades after reactivation pin down that the saved speed survives.